The closeup scripts use vague local names, such as a tween argument table called `args2` and a parameter called `id` that actually holds a row index. These names make the tween and puzzle code harder to read. Rename them descriptively, keeping behaviour identical.

In Closeup3_1 the door tween's Hashtable is called `args2`. The name only suggests it is a second argument table and says nothing about what it drives. The table sets y to 3.52, time 5 and easeInOutCubic, then goes to iTween.MoveTo on `door`. I'm renaming it `doorArgs` so its role reads at the call site. Keys, values and the MoveTo target stay exactly as they are. A related cleanup in Closeup3_6 renames `id` to `row`/`rowNumber`, where the value is a row index, not an identifier.

This is purely a naming change, so the risk is a missed reference to the old name, which would fail to compile. The `"y"`, `"time"` and `"easeType"` string keys must stay unchanged because iTween looks them up by name. No behavioural test is needed. A compile plus a quick check that the door still moves with the car is enough.